The out-of-stock bottom sheet view model does not compile cleanly. Its reference to BaseSnrtLoadingErrorViewModel does not resolve to the intended TormeTor loading-error view model from this namespace. The project needs to build again so the out-of-stock sheet keeps working.

OutOfStockViewModel exposes a Context property and creates it in its constructor, passing OnMainActionCommand and OnSecondaryActionCommand before calling SetBaseSnrtLoadingErrorOutOfStock with the image URL. Both the property type and the constructor call use the bare name BaseSnrtLoadingErrorViewModel. From Dralevik.Mobile.Models.Native, that name probably either fails to resolve or could bind to a different type with the same name. The wider cleanup of stale usings across the project makes this kind of break more likely. I want the TormeTor one, which sits next to the other TormeTor view models.

I could add a using directive for the TormeTor view models, but that could pull other names into this file that clash. Qualifying the type where it is used, as ViewModels.TormeTor.BaseSnrtLoadingErrorViewModel, keeps the fix local. I must qualify both the property and the constructor, or the types won't match. A partial name like ViewModels is looked up through the enclosing namespaces first. There is probably a ViewModels namespace under Dralevik.Mobile.Models, so I need to confirm this resolves to Dralevik.Mobile.ViewModels.TormeTor and fall back to the global-qualified form if it does not. The behaviour stays the same. A check should confirm the file builds and that Context is a TormeTor instance with the out-of-stock content and both handlers wired.